OpenFileDocument crashes when the file name has no extension. Because the method is async void, the caller never sees that failure. A name like "README" should still open, with the local file name built without any extension. Names like "report.docx" should keep working as they do now.

OpenFileDocument takes the extension from tenfile by calling Substring starting at LastIndexOf("."). When tenfile has no dot, LastIndexOf returns -1, so Substring gets a negative start index and throws. This happens before OnOpenFileDocument's own try, and the method is async void, so the caller never observes the exception and the open silently fails. I will check LastIndexOf for a negative result and use an empty string as the extension in that case. The path then becomes something like loai_fileid with no suffix. I am not going to invent a default extension, because nothing tells me which one would be right.

A null tenfile still throws in the same unobserved way, and I am not changing that here. I will update the summary comment so it mentions only the null case, and fix the inline comment too. A test should check that "report.docx" yields ".docx", that "README" yields an empty extension without throwing, and probably that a name ending in a dot yields ".".